Every tweak button that runs a batch script reports success as soon as the script exits, even if the script failed. The restore point is one example, and so are the cleaning and tweak pages. Users are told a restore point was created or a cache was cleared when nothing happened. The success message should appear only when the script actually succeeded. When the script fails, a warning should appear instead. Separately, the updater launch should not hold on to a process handle it never uses.

Right now RestorePointClick starts Batch\gg.bat hidden with EnableRaisingEvents set. Its Exited handler, RestorePointProcess_Exited, shows "Restore Point Created Successfully" unconditionally. The exit code is never read, so a script that fails still produces the success box. The comments admit this. The catch around Start only covers a failure to launch, so there is no path today that reports a failure inside the script. The same pattern repeats in every Exited handler on the cleaning, tweak and priority pages: Temp, Recycle Bin, WU cache, MDQS, CSRSS, USB and the others.

Since the same decision is needed in a dozen handlers, I want one shared helper. It takes the sender, reads ExitCode from the Process and returns true only for 0, and it holds one shared failure message. Each handler then branches between its own success text and that warning under its own caption. I'd rather do this than inline `((Process)sender).ExitCode == 0` everywhere, because then the cast and the wording live in one place. The doc comments that describe "whatever its exit code" have to be rewritten to say the success message is shown only for code 0. The handlers still run on a worker thread, as before. CheckForUpdatesButton starts updater.exe and never touches the Process again, so wrapping it in a using releases the handle right away. Start() has already launched the process, so disposing the object does not stop the updater.

A test should pin down the helper: exit code 0 means success, and a nonzero code means failure. It should also confirm that a sender which isn't a finished Process doesn't throw unexpectedly; that case needs a look in the helper.